The hill tests only check the cup data: which track each event uses. Nothing covers what a player actually sees when picking a hill for a quick jump. On a new save, the first Quick Jump press should ask for the game mode, and the save should remember at once that it asked. The next press should list every hill in order, with only the first one open. Playing a locked hill must do nothing, and playing the first hill must load its scene in quick-jump mode. I want a test that goes through these steps like a player.

The hill tests I have check cup event track indices directly against the data. They never reach the front end. Now that `PlayerHost` can boot the game into a data folder, tap named handlers and advance time, I can test the quick jump hill list the way a player uses it. I don't have to build the `QuickJump` screen by hand in an empty scene, which would skip the first-run game mode prompt and the real scene load.

The test covers several steps. I boot a fresh save in a random temp folder. I first reset `QuickJump.myLatestSelectedLevelIndex` to -1, because it is static and another test may have left a selection. The first `MainMenu.onQuickJumpPressed` should show the `OVERLAY_GAME_MODE` overlay, and the `QUICK_JUMP` screen should stay inactive. To check that the "asked" flag is written at once and not on some later save, I reboot on the same folder and press again. This time the list should open. After a short wait I read the `ComponentLevel` items under `myLevelContainer`. There should be 19 of them. Their `myTrackReference` values should equal `TrackData.Instance().GetTracks()` in order, and `isLocked()` should be false only for index 0.

To move through the list I need the same events the event system would send. A small helper calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` on the `CustomScrollRect2` with a vertical delta, then waits for the list to settle. Calling a "select index" method directly would skip the snapping logic I actually care about. An upward delta of 20 should land on index 1, and the opposite delta should return to index 0. I check `GetItemSelectedIndex()` after each swipe so that a failure points at the scrolling and not at the play button.

On the locked hill, `QuickJump.onPlayPressed` must not load anything, so the active scene's build index should still be 1, which is probably the menu scene. I wait a full second before checking so that a delayed load would still be caught. On hill 0, play should set `TrackData`'s current track to 0, load `hills[0].trackSceneID`, and leave `GameHandler` in `GameMode.QUICK_JUMP`. I compare against the track's own scene id rather than a literal, so reordering the build settings won't break the test for the wrong reason.

Nothing else in this file has to change apart from adding the LINQ, EventSystems and SceneManagement usings. The social and transition tests move to the same boot-and-tap style, so the waits and temp-folder cleanup should look alike across them. Each test deletes its data folder at the end. If an assert fails the folder stays behind, but it is uniquely named, so it won't disturb later runs.